When a REST proxy call gets an error status, or no response at all, the caller of a method that returns a value or a task silently gets nothing back. No error is raised, so failures look like missing data. A successful reply with no body, such as the 204 the REST server sends for a null, should give null instead. Any error status should surface to the caller as an exception.

Right now the response handling only does anything when httpResponse is non-null and the status is exactly OK, and only for a non-void taskType. Any other status is ignored, and so is a missing response. The return value stays unset and nothing is thrown, so a 404 or 500 is indistinguishable from an empty result. A 204, or any other 2xx other than 200, is also dropped, even though the server uses 204 to mean "the answer is null". There is also a latent problem: a 204 has no body, so handing its content stream to Serializer.Deserialize or FromLiteral would probably fail or give garbage.

I'll restructure the check. When taskType isn't void, I throw a WebException naming targetUri and either "no response" or the status code whenever the response is null or the status falls outside 200–299. I treat the whole 2xx range as success rather than listing codes. For NoContent I skip deserialization and yield null. I do the same when returnType is void, which covers a plain non-generic Task, where nothing should be read. Void methods keep ignoring the status as before. I still need to check that the code wrapping a null value into a completed task and assigning the return value copes with null for value-type results. Tests should cover a 500 and a missing response throwing, a 204 giving null, a Task-returning method on 204, and 200 with text/plain and serialized bodies deserializing as before.